In the video record test, if an assertion or exception fails partway through, the recorder is never closed. That can leave the recording file and resources held, which breaks cleanup and later tests. The recorder should always be closed, whether the test passes or fails.

The test calls InitRecord on the recorder, then sets the file name, resets auto-pause, starts recording, and works through the steps that lead to re-initialising and the final Assert.Equal on GetFrameNr. CloseRecord only runs as the last statement. Any failed assert or thrown exception before that skips it, and the recorder probably keeps the file open. The class implements IDisposable, so Dispose probably tries to clean up _file, and an open handle would get in the way.

I'll wrap everything after the first InitRecord in a try and move CloseRecord into a finally. I'm starting the try after InitRecord rather than before it: if init itself fails, there is nothing opened to close. The second InitRecord inside the body stays covered, because the one CloseRecord in the finally still runs after it. I'm keeping the test logic as it is, so the existing assertions still pin down the frame-number behaviour.